A recognition catalog basis that was measured on a CPU-only machine cannot be read today. The reader insists on a GPU build string and a GPU device kind. Catalogs produced without a GPU should load cleanly, with the GPU details simply absent.

BasisDto is the JSON shape for a catalog's measurement basis. It currently declares Gpu as a non-nullable string and GpuKind as a non-nullable AcceleratorKind, both required constructor parameters. A basis written on a machine with no GPU has nothing to put there. Such a document either fails to deserialize or is forced to carry fake values. The record also disallows unmapped members, so there is no loose path around this. I'm making both properties nullable with default null, so the fields can be omitted from the JSON or written as null.

Suite, FrozenHash, CorpusHash and Cpu stay required, so a basis still has to identify its CPU. Code that reads Gpu or GpuKind from BasisDto will now see nullable types. It probably needs updating to handle a CPU-only basis instead of assuming a GPU entry. Tests should cover three cases: a basis with both GPU fields missing, one with them set to explicit null, and one with both present, which should round-trip as before.